DataSetOrderMain is spread over several partial class files, and the project no longer compiles: the class-level attributes and the V_orderMainRow backing field are declared again in more than one part. We need the typed dataset to build again and behave as before, with every attribute and member declared exactly once.

This part re-declares on DataSetOrderMain the same attributes that another part also carries: Serializable, GeneratedCode, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("DataSetOrderMain") and HelpKeyword. It also puts GeneratedCode on V_orderMainRow and declares the private field tableV_orderMain inside the row class. C# merges the attributes of all partial declarations, so repeating single-use attributes is an error. Declaring the same field in two parts is an error too.

I'll make this file carry only members. The attributes stay in the one part that already holds the dataset's constructors and table setup, and the row's tableV_orderMain field stays in the part that holds the data table's row-change handlers. The alternative is to fold every part into one file, but that would undo the split for no gain. SetSuperviseTypeNull still reads this.tableV_orderMain, so I need to confirm the remaining part still declares that field on V_orderMainRow. The sibling parts that define the row's properties (CarNumber, NotifyPartyLinkman and others) need the same cleanup. A test should check that the assembly builds, that reflection finds a single XmlRoot named "DataSetOrderMain", and that SetSuperviseTypeNull writes DBNull into the SuperviseType column.